When an edge of the balcony plate is highlighted in the 3D view, the strip drawn along it is sized from the deflection scale factor. So its width changes whenever that factor changes and stops matching where it is placed. The strip should always be a fixed 0.1 m wide band running from the edge line into the plate, however deflections are scaled. While touching this view, some misleading local names and redundant casts make the code hard to read and should be tidied. None of that tidying should change any other drawing.

Where a selected edge gets its highlight, the view builds a `RectangularRegion` with the edge vector's length and `DeflectionScaleFactor` as its width. The comment right after it says a 0.1 m strip is centred across its width at -0.05. After rotation it is moved 0.05 m along the inward normal, so it should run from the edge line to 0.1 m inside the plate, lifted 1 mm. Those offsets are fixed numbers. The width, though, comes from a factor whose job is to exaggerate deflections in the results display, so it has nothing to do with how wide an edge marker should be.

That mismatch is the bug. If `DeflectionScaleFactor` is anything other than 0.1, the region is no longer 0.1 wide, but the -0.05 centring and 0.05 shift still assume it is. A larger factor makes the strip hang outside the plate beyond the edge. A smaller one leaves a thin band floating inside the plate that doesn't touch the edge. The highlight can also change size when the user adjusts deflection scaling, which looks like a rendering glitch. Passing 0.1 as the width makes the region agree with the offsets and the comment. I could pull out a named constant and derive both offsets from it. But the nearby offsets are already literals, and a literal width that matches the comment keeps this small and easy to check against it. If the strip width ever becomes configurable, the offsets must be tied to it at that point.

The rest is cleanup that should not change behaviour. The loop over `pp.BalconyPlate.Outline` keeps the largest node thickness, but it is called `minPlateThickness`. I'll rename it `maxPlateThickness` everywhere it is used, including the point and line support heights. The value and the `+ 0.25` offset stay the same. `collornerNodesScaleMax` in the reaction moment drawing is a garbled name. It becomes `cornerNodesScaleMax` in the line endpoints, the per-reaction labels, and the max negative and max positive moment labels. Its computation does not change: 1 when the max is 0, otherwise 0.5 over the max.

The `(Node)` casts on `balconyPlate.Outline[i]`, on the whole conditional that picks `p2` (wrap-around or previous element), and on `selectedEdge.StartPoint` and `EndPoint` look redundant. The outline loop already reads `node.Thickness` without a cast, and `Node p1 = ...` implies the indexer returns something assignable to `Node`. For the edge endpoints I still need to confirm that `StartPoint` and `EndPoint` are typed as `Node`, or at least expose `Thickness`, so that removing the casts compiles. If they were a base type, the casts would be doing real work and must stay.

The edge case that matters for the strip is very short edges. The length still comes from `edgeVector.Length`, so only the cross-edge width is fixed. There is also a question of units: if `p1` and `p2` are already multiplied by `ScaleFactor`, then 0.1 is in scene units rather than metres. The existing offsets make the same assumption, so the strip at least stays consistent with them. Whether that matches the comment's "0.1 m" is worth a quick look but is not something this fix changes. The thickness and moment renames have no edge-case impact, since every use is renamed together.

A test should show that the highlighted edge region's width is 0.1 for different `DeflectionScaleFactor` values, and that its extent runs from the edge line to 0.1 inward. Supports should still be drawn at max thickness times `ScaleFactor` plus 0.25. Moment lines and labels should come out at the same coordinates as before the renames.